Event objects built from Graph data show the same value in actual work, total work and percent complete. All three fields are read from one identical extended-property id, so whichever value that property holds lands in all three. The $expand filters we send also ask for that id three times. Each of these fields should come from its own property, in both the JSON constructors and the queries. Then the work and progress figures users see are correct, and the ids live in one place instead of being copied across files.

Right now the JSON constructor walks singleValueExtendedProperties and runs every check against every property. Three of those checks, for ActualWorkString, TotalWorkString and PercentCompleteString, compare against the exact same literal, "String {00062003-0000-0000-C000-000000000046} Id 0x8535". Location uses the 00062002 set with the same 0x8535 id. The existing comment even admits that one property id can fill more than one field. That is the bug. A single returned property gets copied into three fields, and whatever those fields should really hold is never asked for.

The query side has the same flaw. Both builders in this file repeat the same 00062003 clause three times in the $expand filter: the one with $top=100 and $count=true, and the one with $top=500. Another file does the same in its constructor and in its singleValueExtendedProperties string. So the request never names the other ids, and the reader could never tell them apart even if they came back. Fixing only the reader or only the filter would leave the fields wrong.

I'll give each field a named id under Const.ExtendedProperties: ActualWork, TotalWork, Location and PercentComplete. Every comparison and every filter clause will use those names. Fixing the literals where they sit would repeat the copy-paste that caused this, because the same four strings appear in at least four places across two files. The constructor reads back by the same ids the filter expands, so both must come from one source. I'll build the filter as " or id eq '" plus the constant plus "'" so the OData quoting stays as it is. I'll move the comment from "can fill more than one field" to saying each id fills its own field.

Before I rely on this, I still need to make sure the Const.ExtendedProperties entries are really distinct and hold the right property sets and ids. If two of them end up equal, the fix does nothing. I also need to check that Const is reachable from the Garvilix.GRAPH namespace. I'll leave the cost-center id (00062008, lowercase "c") as a literal here, since it isn't part of this problem. It's also compared as an exact string, so I shouldn't change its casing by accident. The id matches are exact, case-sensitive string compares. If Graph echoes an id with different casing than the constant, the field will stay null, which is worth confirming against a real response. Every match still assigns, so if a property somehow appeared twice, the last one would win, same as today.

Both builders in this file and both spots in the other file have to change together. Otherwise one path requests ids the other path can't read. I should search the project for any other copy of the 00062003 or 00062002 strings so none are missed.

A test should feed the JSON constructor a singleValueExtendedProperties array with four different ids and values. It should check that ActualWorkString, TotalWorkString, LocationString and PercentCompleteString each get their own value, with no cross-filling. It should also check that a lone 00062003 property no longer fills three fields unless it matches one of the constants. For the queries, I'd check that the built parameterString holds each constant exactly once inside the $filter, next to the cost-center clause, for both the $top=100 and $top=500 paths.